The error message built for the "AESEncryptByPwd" case ends with a stray ", " after the closing parenthesis, unlike every other case in the same switch. I'd like it to end at the parenthesis like its siblings, so callers comparing or trimming these messages don't need a special case.

The switch builds a localized message from exMessage and callerFunctionName for each operation name. Every case I can see, such as "EncodeRSAPublicKey" and "AESDecryptByPwd", ends with " (" + callerFunctionName + ")". Only "AESEncryptByPwd" appends an extra ", ", and a comment above it warns that code comparing or trimming these strings has to allow for it. That comment documents the quirk rather than a need for it. It is simpler to remove the suffix and the comment than to keep teaching callers about one inconsistent case.

Any caller that strips or expects the trailing ", " for this case probably needs a look. After the fix it would over-trim or fail to match, so I'll search for uses of this message text before settling it. A test should build the message for "AESEncryptByPwd" with a sample exception message and caller name, and assert that it ends with ")". It should also check that it follows the same shape as the "AESDecryptByPwd" message.